The in-game controls have no tests: pausing, the sound toggles, share and feedback, the double-Escape quit and the racket's pose in the hand. Any of them could break without notice. I want behaviour-level tests, driven through the same tap, key, wait and show commands as the existing tests, that lock in what a player sees and hears. Sound state also has to start fresh on every launch, the way it would in a new process. Otherwise the order tests run in can change what the sound tests observe.

The suite already drives the game through Launch and Run with scripted commands and inspects the printout through Shown and Find. There are end-of-match tests, but nothing covers the controls a player uses during a match or on the menu. I want one new group of tests, numbered G13 to G16 and G18, with each test naming the behaviour it pins.

For pause, the test taps Pause mid-rally and checks four things. The first timeScale line printed should read 0. The overlay should show the win1 sprite on Ball, Back on BeginButton, Begin0 on SoundButton and Exit on Feedback, with Share hidden. A further second of waiting must leave the shuttle where it was, which proves the game is frozen and not just covered. Tapping SoundButton, which acts as resume here, must bring timeScale back to 1 and the shuttle must move again. BeginButton on the overlay should leave the match, so BeiginButton._instance.condition becomes 2. Feedback on the overlay should set Engine.quit. That one needs a fresh Launch, because quitting ends the run.

For sound, the menu SoundButton should flip its sprite between SoundOn and SoundOff. The MatchSound sprite must follow it, and the bgm audio should appear only in the SoundOff state. While sound is off, tapping Share or Hit must not print audio. The in-match MatchSound button gets the same check. Share and Feedback should reach the phone as the exact Android calls, with the share text given literally. Escape needs a boundary case: two presses 1.6 seconds apart must not quit, and a press soon after the last one must quit. That brackets the one-and-a-half-second window from the outside. The racket test moves LeftRacket and expects its local position to be back at (-2.3, -1.8, -1.6) after a short wait.

The sound tests expose a real gap in Launch. MusicControl.SoundOn is a static, so its value survives from one Launch to the next in the test process. A player who restarts the app gets a fresh value, but a test that runs after another test's toggle inherits that test's state. Engine.Reset probably does not touch game-specific statics, and folding one into it would mix engine and game concerns. Resetting it in every test would be easy to forget. So Launch should set SoundOn back to false right after Engine.Reset, and its comment should say that this is the one static a new process would start anew.

Run continues the current launch, while Launch starts over. The tests have to pick deliberately between the two. Pause-then-leave builds on the resumed match, while the quit paths each get their own launch so that Engine.quit reflects only that path. With SoundOn reset in Launch, none of these tests should depend on the order they run in.